The output channel settings do not record which function from the unit's function list each channel is assigned to. Binary and analog output channels need that function index so the configuration form can show and edit it, as binary input channels will.

Today the settings struct that ends with command_ValueB, and SOutputsBinary_ChannelSettings, which ends with ContactMode_bits, carry no function index. The form therefore has nowhere to read or store the chosen output function. The unit's function lists are planned as separate name tables for binary and analog outputs. I could keep the selection in a lookup beside the struct. Putting it in the channel settings keeps it with the data the form already passes around, and it matches the Function byte planned for SInputsBinary_ChannelSettings.

I append a Byte Function as the last field of each struct, so every earlier field keeps its offset. The structs still get one byte longer, so buffer sizing, Marshal.SizeOf users and the native side need a look. The SOutputsBinary_ChannelSettings constructor also needs checking, since a struct constructor must assign Function. A test should confirm that each size grows by exactly one byte, that Function sits at the old size, and that a value survives a marshal round trip.